The platform tests do not reach the level scene, so in-level behaviour goes unchecked. Nothing verifies that the GDPR tips and the warning button stay hidden once a level is playing. Nothing checks that the back key inside a level hands off to the native back action. Nothing checks that the first-pin guide is tracked when a level starts and again after the first plug is pressed. Nothing checks that the debug level-jump field loads the chosen level. I want these behaviours covered so that regressions in the level flow, analytics and the debug tools are caught.

The consent test currently starts from the main menu through MainMenu(), so it stops at the menu checks. It confirms that clicking Btn_GDPRWarning opens the GDPR window with the ads toggle off, and that the warning button then goes away. To carry the same session into gameplay, I seed saved data instead: the opening cutscene is marked as seen and LevelIndex is 1. With that, Btn_StartGame leads straight into a level. After accepting on Page2, stepping through Page3 and waiting 6, the scene should be "Level2". That also tells me the displayed level is probably the index plus one, which I should confirm in the loading code. At that point I assert that "GDPRTips" is not among the open windows and that Btn_GDPRWarning is still absent.

For the back key I reuse the same seeding in a new fact. I start the game, wait 3 and run the host's "back" command. Then I assert that Device.Calls contains "CallAction_Void 16,". I keep the trailing comma so that 16 cannot match a longer id. I don't yet know that 16 is the native back action, so I need to look up the action id the level's back handler uses. If it differs, the test is wrong rather than the code.

The same fact checks the guide tracking. "RenveVan newGuide 0" should be in TrackedEvents.All once the level is up, and "RenveVan newGuide 1" should follow after clicking Plug1. The event name is odd, but I match it exactly as the tracker emits it. An edge case is that guide step 0 may be tracked only after a delay. The 3-unit wait should cover that, but it is worth keeping in mind if the test is flaky.

For the debug panel, I extend the clear-data test after prefs are wiped. Btn_Debug is hidden by default, so I activate UIMainMenu.Instance.Btn_Debug directly, click it, type 3 into Input_GM_Level, wait 3 and expect "Level3". Here the typed value maps straight to the scene name, with no offset. That makes a useful contrast with the LevelIndex path. No production code needs to change unless one of these assertions exposes a real gap.